Firmware uploads through the web server fail silently. When a chunk cannot be written, the endpoint returns 400, which tells the client its request was bad. Nothing gets logged, so the real cause is lost. A failed write can also leave the file handle open and lock the partial file. The wanted outcome is reliable handle cleanup, a logged reason for each failure, and a status that marks the failure as server-side.

Right now each upload chunk opens writeFilename with File.Open. It uses FileMode.Create if the file doesn't exist yet and FileMode.Append if it does, then writes fileAsBytes and calls Close. If Write throws, Close never runs and the stream stays open until finalization. That can probably make the next chunk's Append fail on a locked file. I'll wrap both branches in using blocks so the handle is released whether or not the write succeeds. I'm keeping the existing Exists/Create/Append split rather than folding it into FileMode.Append alone, because that branch is what the nearby comment describes.

The catch block currently swallows the exception and sets statusCode to 400. I'll capture the exception and log its message through Logger.LogErrorMessage under LoggerClassPrefixes.Website, prefixed "WEB: Firmware upload failed." I'll also return 500, since disk or IO faults are server errors. The empty byte array return stays the same. Any client code that checks for 400 on upload failure still needs a look. A test should make the write throw and assert a 500, one log entry, and that the file can be reopened afterwards.